The undead bosses need a zombie movement sound. Today nothing plays one. Add it to the sound table so it loads from the actions folder and behaves like the other creature move sounds. While there, tidy the playMusic debug call, which passes a needless empty argument array.

The sound table is a list of SoundDefines.SoundData entries, probably indexed by the Sound enum the same way MUSICS is indexed by Music, so order matters. The enum is gaining Zombie as its last value, appended after HooklerMove so no stored numeric move sound shifts. The matching data entry therefore has to go at the end of the table, after HooklerMove, with a path of "actions/zombieMove". I am copying the HooklerMove settings of 2, false, true, true, since the AbominationMove and BebeMove sounds use the same pattern. Inserting it anywhere else would misalign every later index. I should check that the sound asset actually exists at that path.

In playMusic, Debugger.debug is called with new object[0]. The logger probably takes a params array, so dropping the argument keeps the behaviour and reads cleaner. A test should confirm that playing Sound.Zombie resolves to the zombie asset and that the table length still matches the enum count.